The organization-code (企业法人代码) check-digit validation is hard to follow because its variable names say the opposite of what they hold. The "余" name holds the weighted sum and the "商" name holds a remainder. This fits a wider effort to give misleading locals honest names. Readers should be able to trust the names without re-deriving the arithmetic. Validation results and messages must not change.

The routine multiplies the eight body characters by the weights 3, 7, 9, 10, 5, 8, 4, 2 and stores the total in `yu`. It then calls `Math.DivRem(yu, 11, out shang)`. DivRem's out parameter receives the remainder, not the quotient, so `shang` ("quotient") actually holds the remainder, while `yu` ("remainder") holds the weighted sum. The names simply do not match what they hold. A maintainer reading "shang" could easily think the quotient is being compared to the check digit and "fix" something that isn't broken. I'll rename the sum to 加权和 and the remainder to 余数, which matches the existing comment "余数即为校验位". Chinese identifiers are already used widely here, such as `Check等于差值`. This is a pure rename with no restructuring. After the `11 - x` step the variable holds the check value rather than the raw remainder, but the comment already treats the two as the same, so one name is fine.

The behaviour has to stay identical. A remainder of 0 stays 0, and any other remainder becomes 11 minus it. A result of 10 still goes to the separate else branch. The comparison against `cStr[8]` and the error message text, including where the expected digit appears in it, must not change. A test should pin this down with a few valid codes, a code with a wrong final digit (checking the full message string), and a code whose computed value is 10.